When publishing a level fails, the error popup opens, but choosing retry or cancel does nothing in the editor. Retry should publish again and cancel should go back to the settings, and a second or third failure in the same session must not make one click count twice. Separately, deleting a camera volume leaves the play camera with the distance cap that volume gave it; the cap should go away with the volume. The editor code also needs to build again against the renamed client error codes, the changed networking-error check, and the level scope for character modifiers.

Today TriggerPublishError turns off the publish overlay and shows LevelEditorPublishErrorPopupViewModel, but nothing in the manager listens for the event that popup broadcasts. Its Retry and Cancel both broadcast a LevelEditorPublishErrorEvent carrying a retry flag, so those clicks go nowhere. I want to register a handler that calls OnPublishError(evt.Retry) just before the popup is shown, and store it in _publishErrorEventHandler. A publish can fail more than once in a session, so I first call Broadcaster.Instance.Deregister(ref _publishErrorEventHandler) and then register again. That way there is only ever one live subscription, and a retry never starts two publishes. Whether OnPublishError also deregisters when it runs still needs a look.

Camera volumes give the play camera a distance cap through LevelEditorCameraAvoidance, and nothing undoes it when a volume is deleted. I'll add a small public method on the manager that finds the avoidance component through Camera.TryGetOrFindFallGuysCameraAvoidanceComponent and calls ResetSettings on it. If the component is missing, it does nothing, because the lookup can fail, for example before the play camera exists. The code that deletes volumes has to call it. A full reset is probably right only when one volume has been applied at a time, and I'm not sure that holds.

The rest is following API changes made elsewhere. The publish failure path uses PublishDraftCouldNotPublish now that the UGCClientInjectedError codes are renamed. HasNetworkingError now takes its error with out instead of ref, probably so callers don't have to set it up first. The level modifier manager is created with CharacterModifierManagerScope.Level instead of LocalOnly; the reason for the change still needs checking. Tests should check three things. A failed publish followed by retry publishes exactly once, even after several failures, and cancel returns to settings. Deleting a volume resets the camera avoidance, and deleting one with no avoidance component does nothing.